The test suite has the same wait-for-prerequisites logic copied into two test classes. One has a private Load helper and the other has its own copy inside Reload. Both hook QuickLoadPrerequisitesCompleted, start the load, wait, and unhook. I want a single shared version that every test can call, so the timeout and failure message stay the same everywhere.

Right now one test class has a private static Load(MainForm, Action). Another class's Reload method inlines the same body. That body creates a ManualResetEvent, subscribes a WaitCallback to form.QuickLoadPrerequisitesCompleted that sets the event, and runs the start action. It then asserts that the event fires within 15000 ms with the message "QuickLoadPrerequisitesCompleted was not raised." and unsubscribes. Two copies can drift apart, for example if one timeout changes and the other doesn't. ServiceSetup already holds shared fixture helpers such as CopyKit and ServiceKey, so I'll move the helper there as a public static Load. That file needs using directives for System, System.Threading and Xunit. I'm putting it in the existing helper class rather than a new base class because the callers are separate classes and a base class would only add inheritance.

Next, the private Load goes away and its two call sites become ServiceSetup.Load. Reload calls ServiceSetup.Load(form, start) and then keeps its UiThread pump. The behaviour should not change. If the event never fires, the assert throws before the handler is unsubscribed, the same as the copies do now. The existing tests that use these paths already cover the move.